The bank operations report shows the wrong account coding for miscellaneous-customer rows. Today the coding is found by matching an accounting detail ID against the operation detail's customer ID, which compares two unrelated numbers. The result is a wrong coding, a failure when no row matches, or a silent fall back to the customer's coding. Bank-to-bank transfers with several destinations are also wrong: every destination entry shows the last destination's bank and coding. The report should show the counter-account coding of each miscellaneous operation and list each transfer destination correctly.

In the two miscellaneous-customer branches, op.Coding comes from db.AccountingDocDetails filtered on AccountingDocDetail_ID == BankOperationDetail_CustomerID. A customer ID is not a detail ID, so the match either hits an unrelated row or finds nothing. When nothing matches, FirstOrDefault() returns null and reading .AccountingDocDetail_Coding on it throws. The ?? fallback to cus.Customer_Coding only covers a matching row with a null coding, not a missing row.

The operation's detail carries BankOperationDetail_AccountDocDetail_ID, and I understand that ID points to the bank's own row in the accounting document. The coding the report needs sits on the other row of the same document, the counter entry. So I mean to filter on AccountingDocDetail_AccDocumentID == BankOp.BankOperation_AccDocumentID, leave out the bank's row by ID, and take the remaining row's coding. I will project with Select before FirstOrDefault, so a missing row gives null and falls through to the customer coding instead of throwing. I also considered looking the row up directly by the stored AccountDocDetail_ID, the way drafts are handled. Here that would return the bank's own coding, which is wrong. One edge case: if the document has more than two rows, FirstOrDefault picks one of them without any ordering. I think these documents are two-row, but that still needs a look. The same fix goes into both branches, debit and credit, and I will update the comment that describes the old lookup.

In the transfer branch, a single csOperation is created before the loop over Detail, filled in, and added to lst for each destination row. Every list entry is then the same object, so all of them show the last destination's values. The existing comment describes exactly this. The source row's credited amount is set on that shared object, and the destination rows depend on it. So after each lst.Add(op) I will start a new csOperation that copies only Creditor from the previous one. I did not move the construction inside the loop, because that would lose the credited amount that the source row set on the shared object. Carrying Creditor forward keeps that amount on each destination. If another field also comes from the source row, it would need to be carried the same way. I should check what the source branch sets besides Creditor. Also, op is no longer the object that was added, so any later use of op after the loop needs checking.

Tests should cover three things. First, a miscellaneous operation whose document has a bank row and a counter row must report the counter row's coding. Second, a document with no other row, or whose counter row has a null coding, must report the customer coding and not throw. Third, a transfer with two destination banks must produce two distinct entries, each with its own BankID and bank coding, and both carrying the source's Creditor amount.